The tests for the first Word exam's grader miss several wrong answers that a candidate could plausibly hand in. Examples include a caret placed above the target instead of below, highlight spilling onto the line before, and a floating photo anchored on page 1 or page 2. Others are a hyperlink that covers more than the required text, a sorted heading row, an extra first-level SmartArt shape, and tasks only half done. A grader that passes any of these would give marks for wrong work. I want tests that pin down how the grader handles each of these cases.

The existing tests in Exam1Tests build a document with a helper such as Doc101 or Doc113, change it into a near-miss, call Grade for the exam and task, and then check the outcome with Expect and a short label. Most near-miss cases cover only one side of each rule. Task 101 checks a caret placed below the target but not above it. Task 106 checks highlight that runs into the next line but not into the line before. Task 107 checks the selection in the lower pane only. The grader could be lopsided and still pass all of these tests, so I want the mirror cases added next to the existing ones.

In the wrong-answer test I extend each task's block instead of adding new methods. For 101 I move the caret to 0 after the "below" check and grade again, and I rename the first label to "101 caret below" so the pair reads clearly. For 106 I clear the turquoise on paragraph 4 and set it on paragraph 2. For 113 I add an after-node to the first SmartArt node, with its own text, so there are two first-level shapes. Task 107 already declares d further down with Dim, so that later declaration becomes a plain assignment.

Task 107 needs more than the selection case. I set the upper pane's selection onto the text 春 and expect the page-2 outcome. A floating photo is a separate concern, because the grader may only look at InlineShapes. I add a picture through Shapes.AddPicture, anchor it first to paragraph 1 and then to paragraph 5, and apply the pastels effect. These tests say that a floating picture counts by the page of its anchor, which I state in a comment. I assume paragraph 5 of Doc107(False) lands on page 2, and that still needs a look.

Task 109 also writes a file. I indent the title instead of the body and save under a different name in folder 5. That save goes inside Try/Finally so both the expected web page and the odd-named file are deleted through Local even if an assertion fails. Otherwise later tests would find stale files. Task 110 gets a link that spans 弊社のWebサイトを, one character beyond the required text. Task 112 swaps 商品名 with a body cell, which simulates sorting the heading row into the data.

Half-done tasks need their own Fact, Half_done_tasks_fail, because the pattern there is to complete one part of a multi-step task and leave another undone. The cases are these. For 101 the navigation pane is closed. For 105 the size and anchor are set on a text box that has no text. For 106 the post is viewed in Print Layout, or an empty document is in Web view. For 109 only the left indent is set, with the file deleted, and then only the right indent. For 111 each shadow or anchor property is undone in turn. For 112 the watermark is set to a different text. For 113 the text is wrong. For 109 I again wrap the edits in Try/Finally and delete WebPage at the end. The 111 sequence reuses one document and fixes each property before breaking the next, so each Grade isolates exactly one defect.

What these tests pin down is the grader's verdict on each mirrored or partial answer, through the two flags Expect takes. I am not changing grader code here, so any of these cases that currently come out wrong will show up as failing tests and point to the rule that needs work. Other files may need adjusting for that. I keep the labels specific, such as "111 shadow up left" and "109 right indent only", so a failure names its case at once.